The four wrappers on IPrefabDataAdaptor (add_OnCallFromScript, remove_OnCallFromScript, SendEvent and EvalScript) no longer build against the IL2CPP interop runtime we now use. Its il2cpp_runtime_invoke expects the exception slot to be passed by reference, but these methods still pass it as an out argument. Until they match, the whole assembly fails to compile and none of the prefab event or script calls can be used. Please bring these methods in line with the current invoke signature. Native exceptions must still surface as managed exceptions, and return values must behave as they do today.

Each of the four methods follows the same pattern. It gets the native pointer for this through Il2CppObjectBaseToPtrNotNull and declares an uninitialised IntPtr named exc. It fills a stackalloc parameter array and calls il2cpp_runtime_invoke on the method resolved through il2cpp_object_get_virtual_method, passing exc as out. Then it hands exc to Il2CppException.RaiseExceptionIfNecessary. EvalScript also turns a zero return into null, and otherwise wraps the pointer through Il2CppObjectPool.Get<IScriptValue>.

The build breaks because the exception parameter of il2cpp_runtime_invoke is, as far as I understand the current binding, declared as ref and not out. C# will not let an out argument bind to a ref parameter, so every one of these call sites is a compile error. There is a second issue. A ref argument must be definitely assigned before the call, and exc is only declared here. Changing out to ref alone would fail the same way, so exc has to start out as System.IntPtr.Zero.

Zero is the right starting value, not just the one that compiles. With ref, the native side may write an exception pointer into the slot or leave it alone. If it leaves it alone on success, the value we started with is what RaiseExceptionIfNecessary sees. Zero is the value that already means "no exception" in this code, so the success path keeps its present behaviour. Any garbage value would be read as an exception object.

I considered two other options. One is a small out-taking helper that forwards to the ref overload. The other is to route these calls through some shared invoke wrapper. Both add a layer just to keep an old calling form. Both also hide the real contract of the binding, which is that the caller owns the slot and its starting value. Each method already spells out its own invoke call inline, so the direct fix is to change the declaration and the argument keyword in place. I leave the rest as it is: parameter marshalling through ManagedStringToIl2Cpp and Il2CppObjectBaseToPtr, virtual dispatch, the ret variable, and the null handling in EvalScript. The comments about null delegates, null dictionaries and script errors arriving through exc stay accurate, because the flow of exc after the call is unchanged.

Other wrappers elsewhere in this type, or in sibling generated wrappers, probably use the same out exc pattern. They would fail the same way, so the rest of the file and the project need a look. Any call site that declares exc without an initialiser and passes it as out needs the same two-part fix. Calls that ignore the exception slot entirely would not need it.

For tests, compiling is the first check, but behaviour matters more. A call whose native side throws should still raise a managed exception from each of the four methods. For EvalScript, script text that fails should surface as an exception rather than a null result. A successful call should not raise, which confirms the zero start value is read as "no exception". EvalScript on a script that yields no value should return null, and one that yields a value should return a usable IScriptValue. Adding a callback with add_OnCallFromScript and removing the same instance with remove_OnCallFromScript should leave no handler firing afterwards.